In the old scheduling wizard, unchecking the "scheduled" checkbox in the mode that allows disabling sometimes fails to disable the schedule, for example before the page is actually on screen. Unchecking it should always disable the schedule in that mode. In Create and Edit, the group should stay editable.

Right now chkScheduled_CheckedChanged sets _disableSchedule to true only when chkScheduled.Visible is true and the box is unchecked, then calls OnRunModeChenged. The idea is that the checkbox is hidden outside Create_AllowDisable. But the WinForms Visible getter reports the control's effective visibility, so it is probably false whenever a parent is hidden. That happens while the wizard page is not yet shown or is on an inactive page. In that state, an uncheck in Create_AllowDisable is ignored and the schedule stays enabled. Visibility is only a side effect of the mode, so I'll test _shedulerEditMode == ShedulerMode.Create_AllowDisable directly and rewrite the comment to say so.

In Create and Edit the result stays false whatever the box holds, so the group remains editable there. One edge case still needs a look: if the mode is set after the checkbox has already changed, _disableSchedule could be stale until the next CheckedChanged. I should check where the mode is set. A test should pin down three things. In Create_AllowDisable, unchecking sets the disable flag even before the form is shown. Re-checking clears it. In Create and Edit, an unchecked box never disables the schedule.